The payment gateway providers are hard to read and review. Local variables carry meaningless numbered names such as dictionary2, dictionary3 and dictionary32, or exception variables like ex333 and ex111. Some values are converted to strings they already are, or cast to a type they already have. Placeholder objects are built into a temporary variable only to be returned on the next line. I want these providers tidied so each name says what it holds and redundant steps are gone. Every message, return value and logging call must stay exactly as it is, because payment validation must not change.

In the SagePay provider, ValidatePayment has several early exits. Each one logs, builds a Dictionary<string, object> with a single "message" entry from GetInvalidForm, and returns it. The locals are named dictionary2 (used in three separate blocks), dictionary3 in the catch, and dictionary32 for the final fallthrough. None of those names tells the reader which failure is being reported, so you have to read the message string to know. Earlier in the file, the basket XML builder returns basketXmlDoc.InnerXml.ToString(). InnerXml is already a string, so the ToString call does nothing.

The fix is to rename each local for the outcome it represents. The two "Transaction not found" exits, one under the Status == OK branch and one under the other branch, become notFoundResponse. The security key mismatch exit becomes mismatchResponse, the catch becomes errorResponse, and the final "Invalid returned from Sagepay" exit becomes invalidResponse. The redundant ToString on InnerXml goes. The same sweep covers the related payment files. The PayPal provider's ex333 and ex111 become ex. Charge and RunCharge return new Models.Transaction() directly instead of going through t or tr. The refund path returns string.Empty directly. In the provider loader, the section group gets a name that says it is a group, and the needless (ProviderCollection) cast on providers goes.

The repeated three-line pattern in ValidatePayment invites a small helper that takes the message and returns the dictionary. I'm choosing not to add one here. This pass is meant to be a pure rename and redundancy cleanup with no new members, so reviewers can confirm behaviour is unchanged just by reading it. A helper can come later as its own step.

The main thing to check is scoping. notFoundResponse is declared twice, once in each branch. That only compiles if those blocks are sibling or nested scopes that don't overlap, which is how dictionary2 already worked, so the compiler will tell me if I'm wrong. Renaming the PayPal catches to ex is fine as long as no enclosing scope already declares an ex. I'll confirm that when I build. Removing the cast relies on PaymentProviderCollection deriving from ProviderCollection, which the existing cast implies, but the build will settle that too. Every message string, dictionary key and LoggingService.Log argument stays exactly as it is, typos included.

Tests should pin down behaviour, not names. For SagePay ValidatePayment, each failure path should still return a dictionary whose only key is "message", holding GetInvalidForm output for the same text: "Transaction not found", "Security Key does not match saved key", "Exception occured: " plus the exception message, and "Invalid returned from Sagepay". The basket XML output should be byte-for-byte identical. On the PayPal side, a failed verification request should still return "validated" false. Charge and RunCharge should still return a fresh, empty Transaction.